The input polling timer keeps re-enabling itself after each poll even once the controller manager is disposed. Polling can then carry on while the program shuts down, including under Mono at process exit. Once disposal has happened, polling should stop for good.

Right now pollInputs turns pollTimer off while it polls, so elapsed events do not overlap. Its finally block then sets pollTimer.Enabled back to true no matter what. Suppose disposal runs while a poll is in progress, or just before an elapsed event fires that was already queued. That finally block turns the timer back on, and polling keeps going against a manager that has been torn down. I want the finally block to set Enabled to the negation of the disposed flag. A poll that finishes after disposal then leaves the timer off. I'm keeping the existing disable-then-re-enable pattern and adding only the disposal check. The summary comment should also say that the timer stays off once disposed.

The test setup currently disposes only frontEnd.Window at ProcessExit. It will instead invoke FrontEnd's private close through reflection, so polling stops along with drawing before Mono shuts down. I still need to confirm that close actually disposes the controller manager and sets disposed. Since disposed is read from the timer thread, I should also check that it gets written before any timer teardown. A test should confirm that after close or dispose no further poll runs, even when one was already running when disposal happened.